When two administrators use the contact admin page at the same time, they interfere with each other. The message chosen for an answer, the row chosen for editing and the insert/edit mode are held once for the whole application. So one admin's click can make another admin's Send or Save act on the wrong record. For example, it can mark the wrong message answered. Each admin's choices should stay with that admin across postbacks. Separately, lists written back to the shared cache after a change should keep a limited lifetime, not stay cached forever.

On the contact page, three static fields carry state from one postback to the next: `_inserted`, `_id` and `_isanswer`. They have to outlive the page instance, because `cmd_answer` stores the message id in `_isanswer` and a later Send reads it to mark that record answered. In the same way, `cmd_edit` stores `_id` for Save to send back as the record Id. Because the fields are static, they live once per application domain, not once per user. If admin A opens the answer form for one message and admin B then opens it for another, A's Send works against B's id. The comment on the fields already admits that they are shared by every session.

I want per-user state that survives postbacks, and the session is the natural place for it. I keep the three names and turn each into a property backed by a session entry. That way none of the handlers that read or assign `_id`, `_isanswer` or `_inserted` need to change. I prefix the keys with the page name ("Contact._id" and so on) so they cannot collide with the same names on other admin pages. The category page gets the same treatment with "Category." keys. ViewState would also be per user, but it would mean threading values through the page markup. The session matches the existing "remember until a later click" design more directly. Making the fields plain instance fields would not work here, because the instance is rebuilt on every postback.

Defaults matter. Before anything is stored, the session entry is null. Convert.ToBoolean(null) gives false and Convert.ToInt64(null) gives 0, which match the old initial values `false` and `0`. `_isanswer` is assigned from Convert.ToInt32, and the setter stores it as whatever value is passed. The getter converts it back to a long, so comparisons against the record Id still behave as before. The page probably needs session state enabled; that still needs a look, but the admin pages already read `Session["LanguageCode"]`, so it is likely on.

The second issue is the cache writes. Every write-back uses the `_cache["Contact"] = lst` indexer. On MemoryCache, that stores the entry with no expiration. So once the page touches the list, it stays in memory for the lifetime of the process and never reloads from the store. The initial loads probably use a bounded lifetime, and I will set the same 27-hour absolute expiration explicitly with `_cache.Set` and a CacheItemPolicy at each write-back. That covers the delete, answer, active toggle, bulk delete, save-edit and insert paths. One consequence is that each write restarts the 27-hour window from the moment of the write. That seems acceptable, since the list was just refreshed in place. The same write-back pattern exists for "Category" and "StaffMenu" on the other admin pages, so I will change those too. The role page also holds its `StaffId` in a static field, and that should stop being shared.

Nothing else in the handlers changes. The bulk delete messages still report `IdList.Count` rather than the number of rows actually removed. I am not touching that here.

The contact test should pin down the two-admin case. One session opens the answer form for its visitor. A second form is then opened for a different address, standing in for another admin. After that, the first session's Send must still refuse a malformed sender with "mail không đúng định dạng.", then mail its own visitor and mark its own message answered. A similar category test should start an edit in one session, have a second logged-in session press insert, and then check that the first session's save still reports "Sửa Thành Công !" and renames the right row.